The recent-files test confirms that a PDF opened from disk is written to the RecentFile table, but nothing checks how the entry is classified. A local file wrongly marked as a cloud file could break reopening it from File > Open Recent. The test should catch that.

Right now the test opens "view-recent.pdf" from disk and quits. It then opens a second SQLite connection on the database file, the way a new process would read it. It asserts that the file's directory appears among the sPath values of the RecentFile rows named "view-recent.pdf". After that it relaunches and checks both GetRecent and the Open Recent menu. The flag that says whether an entry is local or cloud is never examined. If that flag were set wrongly, the path check would still pass, even though later code probably treats cloud entries differently.

I'll put the extra check inside the same read connection, wrapping the using body in braces. I'll query the rows with the same filename and assert with Assert.All that bIsCloudFile is false on each one. Assert.All covers the case where several rows share the name. Checking the flag on the database side pins down what is actually persisted, not what some view model derives from it.